The self-referencing link between oil headers misbehaves when the EnvmanOilheader navigator is assigned or cleared. The sync code describes the wrong direction of the parent/child relation, so the key fields and the back-reference on the other header can end up inconsistent after setting or resetting the related header. Setting or clearing this navigator should keep EnhParentId and the paired EnvmanOilheaderParent member consistent. Saved parent/child links must be correct, and the in-memory graph must agree on both sides.

The entity has a self-relation on the oil header, with one navigator, EnvmanOilheader, paired with another member, EnvmanOilheaderParent. The comment says the signalling name is that of the member on the other header pointing back to this one. Right now both the setup and desetup routines for _envmanOilheader hand the framework EnvmanOilheaderEntityUsingEnhParentIdStatic as the relation. That relation is probably the one that describes the EnvmanOilheaderParent side. So this navigator is wired with the opposite direction's metadata, which would make the framework sync or reset key values the wrong way round when the related header is attached or detached.

The fix is to give both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity EnvmanOilheaderEntityUsingEnhIdStatic, the mirror relation for this side. Setup and desetup have to use the same relation. If only one changes, attaching and detaching would disagree about which fields they own. I leave the other arguments alone: the property name "EnvmanOilheader", the signal name "EnvmanOilheaderParent", the resetFKFields flag, and the EnhParentId field index passed for reset. The relation argument is the part that is inconsistent. I still need to look at the EnvmanOilheaderParent setup and desetup code, to confirm it uses the EnhParentId relation so the two sides are exact mirrors. I also need to check that the static relations class really exposes both relations with the direction I expect.

A test should build a parent and a child header, assign one through this navigator, and check that EnhParentId and the reverse member on the other header both line up. It should then clear the navigator, once with and once without resetting FK fields. When reset is requested, EnhParentId should be cleared, and the back-reference should be removed without touching unrelated fields. Re-assigning to a different header is another edge case worth covering, because setup calls desetup first.